The skin-pair button code in the UI layer keeps converting values to GameObject when they already are one. The border, state and price lookups all add an extra hop, which makes the code noisy and suggests a type change that never happens. The surrounding UI scripts also carry misspelled names. I want these redundant conversions gone so the code reads as what it is, with the button behaving exactly as it does today.

In the setup code, the border, the selected border, the Locked/Unlocked/Selected state objects and the price object are all looked up with GetChild on a GameObject. The result is already a GameObject, which is clear because _price.GetChild("GemIcon") is called on it directly. Yet several lookups still append .gameObject, and the later SetActive(false) calls on _borderGO and _borderForSelected go through .gameObject as well. GetPriceText and SetItemPrice do the same with _price.gameObject.GetChild<Text>("TxtPrice"). On a GameObject, .gameObject just returns the object itself, so these hops do nothing.

I am dropping those hops and leaving every lookup path and SetActive call as it is. I am keeping the plain GetChild calls, probably an extension that returns GameObject, rather than rewriting them around Transform.Find, because the rest of this file already uses that helper. The fields keep their types, so nothing outside needs to change. The early-return guards in SetItemPrice (this, gameObject, _price, _skinpair null checks) stay exactly as they are. I still need to check that GetChild<Text> resolves on a GameObject receiver the same way it did before.

The sibling UI scripts get the same treatment: misspelled names such as _canvasCorup, OnWatchAddClick, OnCharackterTap… and DelayedSengBtnLanguageClickEvent become correct spellings, and redundant .transform and .gameObject calls are dropped. Each rename must reach every subscriber and caller. A test here only needs to pin down unchanged behavior: the project compiles, the borders start hidden, the state objects resolve, and the price text is found for gem-priced pairs.